Editing a child's quantity through the product-structure maintenance screen (产品结构维护) doesn't work. After choosing a parent and then a child in the list, Edit ought to open that child under that parent and save the new 构成数量. Right now it either does nothing useful or fails, so BOM quantities can't be corrected there.

In the "Edit" case, the code calls EditChildItem with Session["EventArg"] and relies on whatever is in Session["bomid"]. On the maintenance screen the parent is entered in bomedit_main1, which probably hands it over as Session["ParentIdofMateriel"], and the child is picked in the grid, which probably leaves it in Session["DataGridSelection_Below"]. So before editing I copy the parent into bomid and the first selected row, HTML-decoded and trimmed, into EventArg. Both copies happen only when those values are set, so other callers that fill EventArg and bomid directly keep working.

Editing also goes through get_IdName. A child with no operation (相关工序) passes an empty ID, and an empty string is not a valid uniqueidentifier, so the query fails. I return null right away for a null or blank ID. The test should set BJAS's 构成数量 from 2 to 5 under BJA, raise no alerts, and leave BJAC2 at 3.